The tabbed notebook unit does not build. When TTabPage is streamed into a TTabbedNotebook, ReadState adds the page through a member name that is unclear and does not match the notebook's page list. Pages loaded from a form should join their notebook's list and the unit should compile.

Right now TTabPage.ReadState checks whether Reader.Parent is a TTabbedNotebook and, if it is, calls Add on a member named fx. Then it calls base.ReadState and sets TabStop back to false. The notebook keeps its pages in FPages, which the constructor creates as a TList, and fx is not the name of that list, so the call has to go to FPages. Adding to the list directly, rather than through FAccess, is probably correct here. The comment says the page joins the list before its own state is read, and going through the access object would likely create a new page instead of registering the one being streamed. Keeping that order also keeps TabStop being reset after the streamed state is read.

I am also marking TTabPage partial. The unit seems to be assembled across files, and a Registered flag is appearing that the first notebook sets. The other part of TTabPage, and how registration uses it, still needs a look. The notebook's message attributes, Click and GetChildOwner are being moved to the real constants and signatures, so the unit builds as a whole. A test should stream a form with one notebook holding two pages and check two things: FPages holds both pages in streamed order, and each page's TabStop is false after loading.